The association tests for the simulated house only point the cloud at the test's own server while one device associates. Every other cloud request the watcher makes goes through the normal handler, so the account's device list the tests assert on is not the one the test server holds. The second test even expects MDSM-0002 to be Associated although the server does not have it. The whole scenario should talk to the test's cloud, with the states it reports checked.

Right now one test swaps `global::Devices.Cloud.Handler` for a `LoopbackRedirectHandler` on `server` around the single `Associate()` call on KDSM-0001, and puts it back in a finally block. Outside that window, the watcher's own cloud traffic goes through whatever handler was installed before. That probably includes whatever request it uses to learn which devices belong to the account. So the associated states it reports don't come from `server`, and the other test's wait for MDSM-0002 to become Associated contradicts its own `Assert.False(server.HasDevice("MDSM-0002"))`. Once the cloud is the test's, the state for MDSM-0002 has to follow what the server says, which is NotAssociated.

I'll move the swap into `WithAssociations` so it brackets the whole test body. The existing body becomes a `WithDevices` helper that the wrapper calls. The restore stays in a finally, so a failing test doesn't leave the global handler redirected for later tests. I'm not repeating the swap in each test, because the need applies to every association test and a per-test swap is easy to forget. The handler is a static, so any other code that sets it still needs a look. The tests should pin down that KDSM-0001 reaches the server and shows as associated after `Associate()`. They should also check that MDSM-0002, which never reaches the server, settles at NotAssociated as the cloud reports it.